Three handlers in the PP_Program namespace each fetch the program's TabControl from Forms["PP" + program_name] and store it in a local named childform. The name suggests a child form rather than a tab control, which misleads readers of the code that handles the resume point and toggles breakpoints. Rename that local in all three places so it says what the object is, with no change in behaviour.

Each of the three handlers does the same thing first. It reads the program name from tree.Nodes[0].Nodes[5].Nodes[0].Text and casts Forms["PP" + program_name].N_control to TabControl. It then takes the DataGridView from TabPages[0].Controls[0] of that control. After that, one handler stores the highlighted row as the resume point, one toggles a red breakpoint marker on the label cell, and one sets PP_Point to the current row index minus one. The variable holding the TabControl is called childform, which reads as if it were the form itself. That is confusing, because the form wrapper is the Forms entry and the TabControl is its N_control.

I'll rename the local to tab in all three places. It is local to each method, so no other code refers to it and nothing outside changes. I considered pulling the repeated lookup into a shared helper that returns the DataGridView. That would be a larger change, and I want only the naming fixed now. The casts, indexes and the "PP" key prefix stay exactly as they are.

I should check that no other local or field named tab already exists in those methods, which would clash. If other methods in the file use the same childform pattern, they probably deserve the same rename for consistency. Since nothing about behaviour changes, existing tests should pass as they are. At most, a test should confirm that the breakpoint toggle and the PP_Point value act the same as before.